When I save a scheme after moving the camera around in Roam, then open that scheme again and switch to Roam, the camera does not come back to where it was when I saved. It ends up somewhere else, so the saved viewpoint is lost even though the room, furniture and floor material all reload correctly. The camera should sit at the saved position the first time I enter Roam after opening a scheme. Otherwise users have to find their view again every time, and saving the camera pose serves no purpose.

In the look-type switch, the Roam branch handles the saved pose under a comment saying it is applied only on the first roam after a room is rebuilt. When `recordBol` is set it clears the flag and calls `cameraRoam.RecoveryCamera` with `SpaceData.Instance.CameraPosition` and `CameraRotation`. Only after that block does it call `cameraRoam.Set3D()`. My guess is that `Set3D` resets or re-derives the roam camera's transform from its own state, which would overwrite the pose that was just recovered. That would explain why the room comes back but the viewpoint does not.

I could change `RecoveryCamera` so its pose survives `Set3D`. Changing the order is less invasive, though. I will call `Set3D()` first so the roam setup happens as it does on every entry. Then, inside the `recordBol` branch, I recover the saved pose and call `cameraRoam.SetCamera3D()` so the recovered values actually reach the camera. I still need to check what `SetCamera3D` does, so I am sure it applies the recovered position and does not recompute it. Later entries into Roam leave `recordBol` false and keep the old behaviour, apart from `Set3D` now running earlier. I need to confirm that the lighting, ceiling and clear-flag calls that follow do not depend on that ordering.

In the load test, the Roam path is repeated, so I am pulling it out into a `Roam` constant and reusing it in the existing save test. Before saving "plan", the test should enter Roam and drag with the right button from 700,500 to 700,540, so the pose differs from the default. It then records `Camera.main.transform.position`. After the load, the test checks the walls, desk and floor, and confirms the load dialog is closed. It then clicks Roam again and asserts that the camera position equals the recorded pose.